Some non-boss dungeon floors are generated without a shrine. On longer critical paths, the hymn lock placement can land on the room that was chosen as the shrine and replace it. Every floor should keep its shrine, placed before the locked section, so players always get it.

Right now a non-boss floor puts the shrine at CriticalPath[Count / 2]. When the path has at least 6 rooms, the hymn lock block that runs next picks rooms later along the path. On a 6-room path, Count / 2 is index 3, and the lock logic probably claims that slot and overwrites the shrine's type. I want the shrine to stay mid-path but never at or after the lock. Taking Mathf.Min(Count / 2, Count - 4) does that. It moves a 6-room path to index 2, leaves 7 rooms and up unchanged, and leaves boss floors using CriticalPath[^2]. I prefer this to reordering the lock code, because the lock's own placement rules stay the same.

The catch is short paths. At 5 rooms the shrine moves to index 1. At 4 it would hit index 0 and overwrite Start, and below that the index goes negative. I need to confirm the generator's minimum critical path length on non-boss floors before relying on this. A test should generate several seeds on each floor, including a boss floor, and assert that a Shrine room exists whenever generation succeeds.